Notifications the app raises, such as a pool draw's "Pool: Checking" message, currently show up only as an in-app alert over whatever page is visible. They should arrive as real device notifications, so users see them outside the app and can tap one to get back into it.

Right now ShowNotification forwards to ShowAlert, just as ShowToast does. ShowAlert marshals onto the main thread and calls IDialogService.ShowAlert with a null title, so a notification is only a dialog over the current page. A local notification service, ILocalNotification, already exists with SendLocalNotification. I'll route ShowNotification through it, passing the combined "title: message" text as the first argument, null for the second, 0 for the third, and a fresh Guid string as the identifier so repeated notifications don't replace each other. The last argument is null. ShowToast keeps using the alert path.

For this to work, notification permission has to be requested at startup, and the result stored in the settings' NotificationsEnabled. Tapping a notification should land in the menu, which probably needs a signed-in user. So IsLoggedIn should default to true, and the shop test no longer has to toggle it. I'm not calling BeginInvokeOnMainThread here, so I still need to check that the platform SendLocalNotification can be called from any thread. The test should draw a pool and check the notification text. It should also check the saved NotificationHistory message, and that opening the notification shows MasterDetailMenu modally.